Inline a few single-use local variables so the code reads more directly. In the example form, the read-log timer setup goes through a throwaway local before it reaches the field. In the library, the string-returning wrappers store a pointer they only pass on. Behaviour should stay exactly the same.

When a log read starts, the form creates a System.Windows.Forms.Timer owned by components. It assigns it to a local tm, stores it in m_tmReadLog, and then sets Interval to 500, hooks ReadLogTimer to Tick and starts it through the local. The local adds nothing, since the field is what Cancel and the tick handler work with. I'll build the timer straight into m_tmReadLog and configure it through the field. The timer is still created with components as its owner, so the existing comment about components disposing it if the form closes mid-read still holds.

On the library side, GetWorkSpace2 and getErrorMsg2 each keep an IntPtr only to hand it to Marshal.PtrToStringUni. I'll pass the call result in directly. The comment about a null pointer producing a null string stays. No new tests are needed. A read should still tick every 500 ms and Cancel should still stop the timer.